Creating a new profile or group fails against the Access (Jet 4.0) database. The insert, or the step that builds the new entry's `profil_path` from its parent, errors out instead of storing the row. As a result, users cannot add profiles.

The database check that runs when a file is opened should behave the same way and use the same access style. Profile creation must keep working both with its own connection and alongside a reader the caller already holds open on the shared connection. The path must still come out as the parent's path plus the new id, or the bare id when the parent has none.

`ProfilNeuanlage` runs everything through one `OleDbCommand` in a `Using` block. It fills parameters with `AddWithValue`, runs the insert, and then reuses the same command for three more steps by changing the text and clearing parameters. Those steps read `Max(profil_id)` and fetch the parent's `profil_path` with `ExecuteScalar`. The last step writes the combined path back. `ParentId` and `NeueId` are `Long`, so `AddWithValue` infers a 64-bit parameter type from them. The Jet 4.0 provider probably cannot bind that type, which would explain why the insert and the later lookups by id break. `CheckDatenbank` uses the same reuse-and-scalar pattern, though it has no `Long` parameters.

The fix I want is to stop letting the provider infer types. I will declare each parameter explicitly: `OleDbType.Integer` for the ids and `synchrontyp`, `OleDbType.Boolean` for `gruppe`, and `OleDbType.VarWChar` for the strings. I could keep `AddWithValue` and cast the values to `Integer` first. That would still leave the type implicit, and the next caller who passes a `Long` would hit the same wall.

I will also create a fresh command for each statement instead of mutating one, and read values through `OleDbDataReader`, closing each reader right after use. This matches the style I want in `CheckDatenbank` too. That function will assign its result to the function name rather than returning from inside the block, so the reader can be closed after the read. `Leser.Read() AndAlso Leser(0) > 0` keeps the meaning of "at least one root profile" and returns False if no row comes back.

The connection handling needs care. The doc comment says the function works beside a reader the caller holds open on the shared connection. So it must not open or close `Db` itself in that case. Today it calls `DBO()` when `Db` is Nothing or not in the Open state, and `DBC()` at the end in both cases. I plan to key this only on `Db Is Nothing`. That is probably right if `DBC()` always sets `Db` back to Nothing, but I still need to check `DBO` and `DBC` to be sure a closed-but-assigned `Db` cannot reach this function. Nothing in this function has a `Try`, so an exception midway still leaves a self-opened connection unclosed. Neither version changes that.

For the path, I start `Pfad` as `CStr(NeueId)` and only replace it when the parent row exists and its `profil_path` is not DBNull. That covers a `ParentId` of 0 or an unknown parent the same way the old `Pfad Is Nothing OrElse IsDBNull(Pfad)` check did. `Max(profil_id)` cannot be null right after a successful insert. It does assume no concurrent writer, which is unchanged. `Leser(0)` with late-bound comparison and concatenation relies on Option Strict being off, which the old `Pfad & "."` already did.

A test should create a root profile and a child under it on a real Jet file, with `Db` both unset and already open with an active reader. It should assert three things: the returned id matches the stored row, the child's `profil_path` is the parent path, a dot, and the child id, and the root's path is just its id. It should also check that `CheckDatenbank` returns True for a file with a root profile and False for an empty or invalid one.